When a user's name, a stored card number or another saved text field contains a double quote or a backslash, the app writes its local order/login record as broken JSON. After that, the record no longer reads back correctly, for example after changing the avatar, opening the portal or restarting the app. Crash-log lines that contain quotes or paths break the log upload the same way. Such characters should be stored and read back exactly as typed, so a name like Tim "Timmi" or a card number with a backslash survives every save and restart.

Make_EssOrderData builds the record by plain string concatenation: each text field of _ud.deserializedData, plus leasetimesec, _date and cardnr, is placed between literal quotes without any escaping. A value with a quote ends the JSON string early. A backslash starts an escape sequence that was never meant. The result is invalid JSON, or JSON that decodes to different text. The doc comment already says this. Everything that later reads the record back, such as the avatar flow, the portal button and the next start, then works with damaged data or fails.

The obvious alternative is to serialize the whole object with JsonSerializer. I don't want that here, because the record has a particular shape that readers probably depend on. "staysigned" is a real JSON boolean, while qrcardEnabled, eBonEnabled and projectisinmeintenance are written as the strings "true" or "false". The qrenabled combination rule also has to stay. So I keep the layout exactly as it is and only escape the text between the quotes. For that I add a small internal static helper that runs the value through JsonEncodedText.Encode and treats null as an empty string. Concatenating a null already produced an empty string, so null handling does not change. The default encoder also escapes non-ASCII and HTML-sensitive characters as \u sequences. That is fine, because any JSON reader turns them back into the same text, so umlauts in names still round-trip.

cardnr is the one exception. According to how it reaches this method, its backslashes are already doubled by the caller. Encoding it again would double them once more, and the card number would read back wrong. So I leave cardnr as it is passed in and state that in the doc comment, rather than reworking the caller in the same step. leasetimesec and _date are plain strings from outside, so they get escaped like the rest.

The helper is internal so the other hand-built JSON in the project can use it. The login-data builder in the other helper writes the same kind of record from deserializedGuidData and needs the same treatment for its text fields. In that same helper, the calendar builder currently closes each day's object before display_order and display_cancel and adds a trailing comma after every item. I fix it so those two fields stay inside the object and only the last item has no comma. In the service, the crash-log sender quotes each log line raw. Lines there often hold Windows paths and quoted text, so those lines go through the helper too. While I'm in the service, I also look at a few related spots that currently look wrong. After a failed login fetch, retLoginData should be cleared. An avatar response that falls into the else branch should count as UNKNOWN_ERROR instead of OK. The error-detail check should test deserializedData rather than the wrapper, which is never null.

For tests, I want a seeded user whose first name holds quotes (Tim "Timmi") and whose card number holds a backslash (10\03). The ID card should show the number intact in the QR text, and it should stay the same when the card is reopened. The name should stay unchanged on the portal button after picking a new avatar, after opening the portal, and after quitting and starting again. For the logs, a crash-log line containing quotes and a backslash path should end up as a sent body that parses as JSON. Its file_name and first line should read back exactly as written.